When a swarm event cannot be mapped to a DENM event or fails validation, SendEvent returns false, so the caller treats it as a failed send and retries. The retry fails the same way each time. Such events should be dropped and reported as handled rather than retried.

Right now SendEvent calls MapSwarmEventToEventDenm. When the result is non-null, it sends via SendEventToDenm and uses that result. When the result is null, returnValue keeps its default, which the summary comment gives as false, and that false reads as a failed send. The caller probably requeues or retries on false. A mapping or validation failure depends only on the event's content, so every retry fails again, and the event may loop or block the queue. I'll add an else branch that sets returnValue to true and explains in a comment that the event is dropped because a retry would fail the same way. I'll also update the method's summary so it says true.

Timeouts and other exceptions in the catch blocks keep their own handling, since those failures can be transient. Callers and tests that expect false for unmappable events need a look. A test should check that an invalid event returns true without contacting the DENM service, and that a valid event still returns the SendEventToDenm result.